When I open the reports for a past shift, some figures come from the shift that is open now instead: worker loans, for example, and possibly the delivery orders. Discounts are also inflated, because an order with several lines has its discount counted once per line. A shift's reports should show only that shift's data, with each order's discount counted once, so that totals for closed shifts can be trusted.

Right now `getShiftServiceTax` takes a `shift_id` for the orders but reads loans using `UserSession.shiftId`. So a past shift's report shows the current shift's uncollected loans. `getShiftOrderProducts` joins orders to their lines and sums `orders.discount` per joined row, which counts an order's discount once for each line. I'll switch the loans subquery to `shift_id`. For the discount, a separate per-order total won't fit, because that query groups by product. I'll divide each order's discount by its number of lines, using a subquery on `order_products`, so the per-product shares add up to the order's discount. The inner join means an order with no lines never reaches the division.

`getShiftDeliveryOrders`, `getShift` and `getOrderProducts` probably have the same shift or per-line discount problems, and they still need a look. The test should give order 1 a second line and set `UserSession.shiftId` to 2. It then asks about shift 1 and checks three things: the delivery names are that shift's, the loans are that shift's (30), and every discount sum is 10 rather than a multiple of it.